WhispShooting.Update uses an abbreviated local, drctnToPlayer, for the vector from the whisp to the player. The name is hard to read and search for. Related gameplay scripts have the same problem with unclear locals, such as a roll helper named as if it held a forward vector and placeholder names like temp. The goal is to make the whisp's per-frame targeting logic readable with clear, fully spelled names, and to leave behaviour exactly as it is.

In Update, the whisp computes one vector from its position to GameInfo.Instance.v3PlayerPos. It uses that vector as the raycast direction and its magnitude as the raycast length against blocksLineOfSight. It uses the magnitude again in the brake check (strictly less than range) and in the shoot check (at most range, inside viewAngle, line of sight clear). The normalized vector sets the laser's forward when one is taken from lazerPool. The only problem is the name drctnToPlayer, which drops vowels for no reason and reads poorly next to the surrounding comments.

I am renaming it to directionToPlayer in every place it is used. This is a pure rename. The value, the order of computation and every comparison stay identical, including the differing < versus <= bounds on range and the laser spawning at transform.forward * 5f while aiming along the player direction. I considered caching the magnitude in its own variable. I am not doing that, because the aim is readability without touching logic, and the vector is still recomputed once per frame either way. lazerPool, v3PlayerPos and the other odd names are fields or come from other code, so I leave them for a separate pass.

The same cleanup goes alongside in JetControls: localRight in RollAngle, flapAngle for the engine flaps, and inducedDragCoefficient and inducedDragForce in the lift code. No other code can reference a local, so nothing else needs updating. A test is mainly a compile check. At most, a quick play session can confirm that whisp braking, aiming and laser direction behave as before.